The exec_shell tool can hang indefinitely. When a command never exits, or writes enough to fill a pipe, the tool blocks forever and its timeout never takes effect. Commands that run too long should be cut off and reported as timed out, as the tool intends.

Right now the method starts the process and calls ReadToEnd on StandardOutput and then on StandardError, both before WaitForExit(timeout). ReadToEnd returns only at EOF, so a command that never exits keeps the tool stuck there, and the timeout check is never reached. Reading stdout to the end before touching stderr can also deadlock: if the child fills the stderr pipe, it blocks on the write and never closes stdout. So the timeout with Kill(true) and the "timed out" message only works for processes that exit on their own.

I'll start ReadToEndAsync on both streams before the timed wait, so both pipes drain at the same time while WaitForExit counts down. On timeout I kill the process tree and return the same message as now. Otherwise I collect both results and keep the existing combining, trimming and 8000-character truncation. I'm choosing this over handlers for OutputDataReceived, because that needs extra buffering and synchronisation for no gain. A test should check that a never-ending command returns the timeout message within its limit, and that heavy stderr output no longer hangs the tool.